When an image is sized to the common extent, the width is scaled to that extent but the height still follows the view's aspect ratio. The output image is then distorted whenever the common extent's shape differs from the view's. The height should keep the common extent's aspect ratio.

In this branch the width is first rescaled by the ratio of the common extent's X span to the view's X span. The height is then computed as the view's Y span times width over the view's X span. That mixes frames: the width now describes ext_common, but the height is derived from ext_view's proportions. Unless the two extents share an aspect ratio, the pixels end up non-square relative to the common extent. The fix is to compute the height from ext_common's Y span and X span, using the new width, so the two dimensions describe the same rectangle. I keep the existing rounding through RtlGlobal.Round and the int cast.

One subtlety: if width is an int, width divided by the X span may do integer or double division depending on the extent types. I should check that before relying on it. The existing behaviour there is unchanged. A degenerate common extent with zero X span would divide by zero, which was not possible in the width step, since that step divides by the view's X span.

A test should use a common extent whose aspect differs from the view's. For example, width 512 over a 1000-unit-wide, 800-unit-tall common extent should give height 410, whatever the view's height is. The comment needs updating to refer to the common extent.